The compiler reports warnings for locals in the Rendavan engine process code that are assigned but never read, or that exist only to be returned or handed on straight away. This noise buries real warnings. Please clean these up without changing behaviour.

Several methods in this file set up throwaway locals. One is the IUncAuthenticator `authenticator`, which is only copied into `downloader.Authenticator`. Another is the `services` ArrayList, which is returned on the next line and is built through a fully qualified System.Collections name. A third is `pc`, which holds a ProgressClass that nothing reads afterwards. The last is an `int i = 0` just before the sleep loop that nothing uses. The first two I fold into direct assignments or returns. I keep the `new ProgressClass(process)` expression but drop the variable, because the constructor probably does the real work, maybe showing or wiring up progress, so removing the whole call could change behaviour. The unused `i` can simply go.

The same pattern shows up in sibling files, such as the unused DataBase.Instance local in SaveStatus and the single-use `res`, `e` and `connSet` temporaries, so I'm handling those too. Tests should confirm that updates still download with the UNC authenticator and that the returned list keeps the original order.